The custom graph series in EvriNia.Controls.Graph no longer build against the newer OxyPlot release we want to move to. The rendering helpers and the static `Series.AppearanceChanged` callback they rely on have changed or gone away. The area series, the profile series and their WPF wrappers should compile and draw the same fills, markers and clipped profile bars as they do today.

The area series' `RenderLineAndMarkers` now gets a clipping rectangle from `GetClippingRect()`. It hands that rectangle to `rc.DrawClippedPolygon` for the translucent fill and to `rc.DrawMarkers` for the markers. The markers call passes the size as a `double[]`. In the newer OxyPlot these clipped overloads are gone, and clipping is probably set up by the render pipeline before the series draws. So I drop the local rectangle and call `DrawPolygon` with the series' `EdgeRenderingMode`, `LineStyle.GetDashArray()` and `LineJoin`. Markers go through the `DrawMarkers` overload that takes a single `MarkerSize` and the edge rendering mode. The old call passed 1.0 as minimum segment length and `false` as the last argument, and I need to confirm that leaving these out doesn't change how the fill looks. `Transform(MinX, MinY)` becomes `this.Transform(...)`, which probably binds to the extension method now.

The profile renderer needs the same update. `OxyRect` is probably immutable now, so I rebuild rects instead of setting `Width` and `Bottom`. `IntersectsWith` is replaced with a check on the width of `Intersect`. Rectangles are clipped with `Clip` before `DrawRectangle`, and images are drawn inside `AutoResetClip`. The WPF dependency properties reference `AppearanceChanged` through inheritance instead of `Series.`. A test should check that fill opacity still maps to alpha. It should also check that profile bars entirely outside the plot area are skipped, and that bars partly inside are still cut at the edge.